The Restore.UIControls files carry using directives for namespaces they no longer reference: Exchange, hypervisor, disk agent, GlacialList, RBSysLibNet and others. This clutter hides the real dependencies of the UI controls. Trim each file's imports down to what it actually uses, without changing behaviour.

Many files in Restore.UIControls open with long blocks of using directives. In this file that includes DiskAgentHandler, the FileDynamics hypervisor namespaces, GlacialList, Restore.Properties and the RetrieveExchange X1 admin namespaces. Other files import the RBSysLibNet.* and RBS.Remote families. I believe these are dead: nothing here seems to resolve a type through them. In this file I keep GlacialComponents.Controls, Microsoft.Experimental.IO, Microsoft.Win32, SQLBackupAgent and the System imports. NGRestoreUI also carries unused state, such as the rdll Restore P/Invoke, cRest, the Exchange and VM flags, and the download and plugin counters. That goes in the same pass.

The main risk is a type that resolves through one of the imports I drop. The Folders row type NGRestoreUI binds to the tree now lives in Restore.UIControls itself. Extension methods are the other risk, since a compiler warning may not flag their import as unused. The check I need is a clean build of the project, plus a smoke test that the restore tree still loads folders and plug-in roots.